The career-history loading code carries conversions that do nothing. The database read for the network field is cast to int even though it already widens on its own, and each component-wear value is passed through a double conversion before it goes into the wear chart series. This is noise that hides what the code does. Please remove it without changing what is loaded or plotted.

When the loader fills the career history, it reads column 53 with `GetInt16` and casts the result to int before storing it in `network`. A short widens to int implicitly, so the cast adds nothing, and the surrounding try/catch fallback stays the same. Further on, for sessions where `SessionType >= 15` and `NumLaps > 10`, it adds the seven component wears (`iceWear`, `mgukWear`, `mguhWear`, `esWear`, `tcWear`, `ceWear`, `gearboxWear`) to `SeriesCollectionCareerHistory[0]` through `[6]`, each wrapped in `System.Convert.ToDouble`. If those locals are already doubles, the wrapper just returns the same value. I plan to drop the int cast and pass the wear variables straight into `Values.Add`.

The one real risk is the wear calls. `Values.Add` probably accepts a loosely typed value, so the compiler won't complain if a wear variable is a float or an int. The chart series, though, likely hold doubles and could reject or misplot a value of another type at runtime. Before removing the conversions I need to confirm every wear local is declared as double. If any one is not, I keep its conversion or change its declaration. Nothing else in the file has to change. A check should load a career that has a race longer than 10 laps and confirm that all seven series get the same values as before, and that a row with an unreadable network column still falls back as it does now.